Several small helpers in this class carry casts that add nothing. Examples are a cast to uint on a constant returned from a uint method, a cast to void* on a pointer that is already returned as void*, and casts to double on int arguments to System.Math.Pow. This noise makes the helpers harder to read and review. The wanted result is the same code with these redundant casts gone and behaviour unchanged.

Both MaxSize overloads, one taking std.uh* and one taking std.um*, return the literal 97612893 wrapped in an explicit uint cast. The literal is a non-negative int constant that fits in uint, so C# converts it implicitly, and the cast does nothing. The method that ends by returning node casts it to void*. Its return type probably is void* (I'll check), and a typed pointer converts implicitly to void*, so that cast can go too. The distance comparison feeds int differences such as *(int*)i1 - ckg into Math.Pow through explicit double casts. Pow takes double parameters, and int widens to double implicitly. The subtraction still happens in int before the conversion, exactly as it does now, so the result is the same.

I'm removing only the casts that the compiler would insert anyway. I'm leaving pointer reinterpretations like (int*)((byte*)i1 + 4) alone because they carry meaning. I'm not rewriting Sqrt(Pow(...)) into something cheaper, because that could change rounding. The tie rule, where equal distances give 0, stays as is. I need to check that no other Pow overload exists that would win overload resolution, and that the void* return type is correct. A test should pin down MaxSize returning 97612893 and the comparator's 1/0 result, including an exact tie.